The main window's code-behind is hard to follow because many private fields and one method have names that don't describe what they do. The flag set when the user starts a selection rectangle on the video canvas reads as if it were about minimizing the window on deactivate. The flag that marks a drag as past the minimum distance reads like a deactivate setting. Others suggest autosave, help, export or loading when they track playback, title time or slider syncing, and some names just end in "2". I want every name and its comments to say what it actually tracks, with no change in behaviour.

The mouse handling on the video canvas uses three private booleans. On mouse down over empty canvas, isMinimizedOnDeactivate is set, dragOrigin is recorded and the canvas captures the mouse. That flag actually means "a rubber-band selection is pending or in progress." On mouse move, isDeactivateEnabled starts false. It flips to true only when the pointer passes SystemParameters.MinimumHorizontalDragDistance (or its vertical counterpart), which calls BeginGaugeDrag or BeginRubberBand. After that, MoveSelectedGauges or ResizeRubberBand runs. EndGaugeDrag and EndRubberBand clear it, and the Escape handler and the window-deactivate handler use it to decide whether anything needs cancelling. So isDeactivateEnabled really means "the drag has started." Neither name has anything to do with deactivation. The deactivate handler's own comment tries to explain the mismatch, and the selection-change code even says the window is "minimized on deactivate," which is simply wrong.

The same problem runs through the other fields. isLoaded holds whether the previous slider position was in title time. isGaugeDragging is set by PauseMedia and cleared by PlayMedia, so it is a paused flag. autoSaveTimer is started and stopped along with playback. lastAutoSaveTime drives the repeat-button acceleration. isHelpOpen guards programmatic text updates in the project UI refresh. isExporting suppresses the default logger selection. isDragging2, isInitialized2 and RefreshAnalysisTabs2 have numbered names that say nothing. I'll rename them isRubberBandSelecting, isDragStarted, wasTitleTime, isMediaPaused, sliderSyncTimer, lastRepeatAccelerationTime, isRefreshingProjectUi, isLoadingLoggerUi, isDraggingTimeSlider, isAnalysisInitialized and ReloadAnalysisTabs. Each new name describes what I can read from the places that set and check the value. Where I can't check every use of a field, such as the time-slider and analysis flags, I still need to look at the code that touches them before I settle on the name.

The code suggests a bigger cleanup. isDraggingGauges and isRubberBandSelecting are mutually exclusive modes that share one started flag, and that fits an enum state machine. I'm not doing that here. A pure rename can be checked mechanically and keeps the control flow exactly as it is, including the extra isDragStarted test inside the Escape branch. A restructure would mix behavioural risk into what should be a readability change. It can come later, once the names make the states obvious.

Because the fields are private, the compiler will catch any reference I miss. Two things still need attention. Comments that mention the old names, like the ones in the deactivate handler, the slider-update logic and the play/pause toggle, have to be reworded or they will keep the confusion alive. I also need to search the project for the old names as strings, in nameof, reflection or XAML, though probably none exist for private fields. RefreshAnalysisTabs2 is called from at least two places, after loading the data input file and at the end of the project UI refresh, and both calls have to follow the rename.

The main edge case is the shared flag. isDragStarted is set by both BeginGaugeDrag and BeginRubberBand, so the rename must not split it into two fields by accident. The Escape and deactivate paths depend on checking that one flag first and then the mode flag. The wasTitleTime assignment at the end of the slider update also has to stay after the render decision, so one last render still happens on leaving title time.

Since behaviour must not change, a test should pin down the existing interactions. A press and release within the minimum drag distance should neither move gauges nor show the selection rectangle. Dragging past the threshold should move the selected gauges, or draw and apply the rubber band. Escape and window deactivation during either drag should cancel and restore positions. The play/pause button should still toggle, and the slider sync timer should start and stop with playback. Repeat-button acceleration should still double the step roughly once per second.